The tree editor lacks automated coverage. Removing a task, marking it complete, and saving, loading or clearing a tree can all go wrong today. Tests need a short way to start a tree and add tasks at exact world positions, so these end-to-end behaviours can be pinned down and kept working.

The Play helper can already open a screen, list what is shown by name, find an id (optionally the nth match) and send driver commands with Do. Every tree test, though, has to repeat the same setup. It opens the menu with Open(0) and types a name into the "Name" field to reach the editor. Then it clicks Add on the right task, picks the newest "Task(Clone)", and presses and releases on it. The press has to happen at the screen point over the intended world point, which means offsetting by 400 and 300. So I am adding NewTree, Place and Add, and Add returns the new task's id so tests can refer to it.

I take the last "Task(Clone)" as the added one. That assumes Show lists clones in creation order, which probably holds but still needs a look. Place presses and releases at one point with no move between them, and I expect that to drop the task in place. The tests built on these helpers should pin down several things. An added child follows the pointer until placed, and its lines sit midway between parent and child. Completion and descriptions survive a save and load. Remove takes the whole subtree and renumbers the rest. Load leaves a tree that was never saved alone. Those tests are what drive the fixes to removeTask, loadSave, toggleComplete and the camera pan.